When an object mixes straight segments and splines, its computed bounding box is wrong. The spline pass ends up measuring straight segments again instead of the object's splines. The extents should cover both the straights and the real spline curves, since later layout and placement rely on them.

Right now the accumulator is reset and seeded with the straights' box through Common.Max_Min.UpdateMaxMinWithCoords(return_value). Then, if splinesCount is above zero, the loop fetches each segment with convertObjectToDoubleArray(object2_tempVar, index_loop) and feeds it to ComputeBezier_points. That index is a bare loop counter. If the object's segments are stored with the straights first, which is probably the case, these calls read straight segments as if they were spline control points. The actual splines are then missed or only partly covered.

The fix is to offset the index by tempObject[object2_tempVar].straightsCount, so the loop reaches the splines that follow the straights. I will also seed with UpdateMaxMin instead. return_value already seems to hold a min/max box rather than a list of coordinates, though I still need to check what each routine expects. A test should use an object with at least one straight and one spline, where the spline bulges past the straights, and check that the box includes that bulge. It should also cover an object with no splines, where the result must equal the straights' box.